Reading columns from an IDataReader in the ValteMex.Orion.Common helpers takes a static call that passes the reader in as an argument. Callers want to read a string or int column by name directly on the reader, for shorter and clearer data-access code.

Today GetString(IDataReader, string) and GetInt32(IDataReader, string) are plain static methods. GetString hands off to an overload that takes a default value, and GetInt32 looks up the ordinal and returns 0 for DBNull. Every caller has to name the containing class and pass the reader as the first argument, which makes row-mapping code noisy. The simplest fix is to add `this` to the reader parameter so both become extension methods. Existing static calls keep compiling, so nothing breaks.

This only works if the containing class is a static, non-generic, non-nested class. I still need to check that. I also need to check for clashes with IDataReader's own GetString(int) and GetInt32(int). Those take an ordinal, so a string column name should still resolve to the extension. A test should read a string column, an int column and a null column through the extension syntax, and confirm that nulls come back as empty and 0.